The sync controller refers to a central deployment mode and a `fromCenter` flag on the sync engine that no longer match the rest of the server code, which uses `Server` mode and a `relog` argument. As a result it no longer builds against them. It needs to compile and behave as before: counter registration works only on the central server, and pushed changes are applied as before.

Right now `Register` rejects requests unless `_opt.Mode` is `DeploymentMode.Central`, and the push endpoint calls `_engine.ApplyAsync(_db, req.Changes, fromCenter: true)`. The startup code now treats Server as the mode name. It remaps a configured "Central" string to `DeploymentMode.Server`, and its comment says "Central" is the controllers' other name for Server. So the check should compare against `Server`. The user-facing error text and the comment about the central install can stay as they are. The engine's apply method probably takes `relog` now instead of `fromCenter`, so the named argument must follow. I still need to confirm that the meaning of that flag is unchanged.

I'm keeping the named-argument form rather than passing a bare `true`, because the name documents intent. Tests should check three things. Registration returns BadRequest in Terminal mode. It succeeds when the config says either "Server" or "Central". A counter push still goes through the engine with the flag set.